The connector's operation processors still import the Oracle data access client, even though they don't use it. Building therefore needs the Oracle assembly for no reason. That dependency should go. The conversion modes used when adding the primary id to generated schemas should also say which schema each one is for.

This processor imports Oracle.DataAccess.Client, and nothing in it seems to need it. Another processor carries the same import plus an unused RollbaseCustomApi import. Those references tie the build to assemblies the connector shouldn't depend on, so I'll drop them in both files. Types like DataObjectDefType have to resolve through what remains. The object-definition class now gets its own definition, but I still need to check that each usage compiles without the removed namespaces.

The schema builder calls AddPrimaryIdProperty with ConversionMode.OutputSchema for output schemas and ConversionMode.LinkedSchema otherwise. The comment says input schemas use the linked form that delete reads its key from. I'm renaming those members to ForOutputSchema and ForDeleteSchema so the call states its intent directly, and the comment's logic stays the same. I'm renaming rather than adding aliases, so every other reference to the old names, probably in the helper and other processors, has to change too. A test should check that output and input schemas still get the same primary-id form as before.